The tap-handling code for ManagerActiveSlotMap2 has two naming slips. The slot 1 handler's name does not follow the plain numbered pattern the other slot handlers use, and the laser-gun activation flag is spelled "Laer" instead of "Laser". This is a naming cleanup only. The names should be consistent and spelled correctly so the slot code is easier to read and search, and no game behaviour should change.

On each tap the click path raycasts once and calls every slot handler in turn. Slots 2 onward are named ActiveSlot2, ActiveSlot3 and so on, but slot 1 is ActiveSlot1V1. The "V1" suffix is unclear and breaks the pattern. Separately, the private bool isActiveLaerGun is misspelled. It is assigned next to the other isActive flags from isLasergun and passed into every ClickSells call. Renaming it to isActiveLaserGun and renaming the handler to ActiveSlot1 fixes both. I am renaming rather than adding aliases because every use is inside this partial class, and a second name would only spread the inconsistency.

Because the class is split across several partial files, I have to touch every reference. That means the field declaration, the assignment, the click-loop call to the slot 1 handler, and the ClickSells calls for slots 1 through 10. The compiler will catch any reference I miss. The only outside risk is something that looks the name up by string, such as a SendMessage or an Invoke, so I should grep for "ActiveSlot1V1" as text. After that, a quick play check should show that selling a tower on any slot still behaves as before.